Whenever I pick a different network adapter through "Select source" in the right-click menu, the choice is forgotten once the monitor is closed. On the next start it goes back to the first adapter, so I have to reselect the right one every time. The chosen adapter should be remembered across restarts, and the monitor should come up already showing it. Closing the selection dialog without picking anything should still leave the current adapter alone, and it should not change the saved choice either.

Right now Mainfrm keeps the chosen adapter only in the field selct, which starts at 0. The context-menu handler copies frmsel.selectIndex into selct when the dialog returns OK, and that value lives only as long as the form. Nothing writes it anywhere, so every new Mainfrm starts on adapter 0. That is the whole cause.

My plan is to keep a Config object on the form, reading a file named config.txt in the application's base directory. The constructor parses the "selct" entry into selct after InitializeComponent and before EnumerateNetworkAdapters. The OK branch of the selection handler sets the entry and calls Save right away. The cancel path stays as it is, so closing without a pick neither changes selct nor touches the file. Saving at the moment of the pick, rather than when the form closes, keeps the file correct even if the process dies later. It also leaves the existing shutdown path untouched.

There are edge cases. The constructor uses int.Parse on config.Items["selct"], so it assumes the file exists and holds a "selct" key. That means shipping a config.txt with a default of 0 next to the executable, which I still need to arrange in the project's output. A saved index could also point past the end of the adapter list if the machine's adapters change between runs. I should check how the rest of Mainfrm handles an out-of-range selct, because this change does not guard against it.

The existing test already checks that closing the dialog keeps index 0, that accepting the last adapter switches selct, and that the down label ends in " KB-D" after loopback traffic. I'll extend it. After the first form is disposed, the file's trimmed contents should equal "selct:" plus the chosen index, and a second Mainfrm should start with that index. The test writes to the real config.txt in the base directory, so it reads the original text first and restores it in a finally block. That way other tests and later runs still see the default. This also means the file has to exist in the test output directory.